Several config descriptions in the settings binder no longer match how the features behave, and players and server admins read them in the config manager to decide what to turn on. Examples: "Tame skills pass to offspring" says traits are passed on plus or minus a bit. "Thogn towers answer" says the Dverger come out of the towers. The "Sea guardians" text names a need for diving gear and does not say what turning it off does. "Pings on the compass" points at "the compass" rather than the setting's name. Please bring these descriptions in line with the actual behaviour, so that nobody is misled.

The binder methods here only register config entries with a section, a key, a default, sometimes a range, and a description string. Nothing in them changes behaviour. Some of the description text has drifted from what the features do, so the work is all in the strings. Keys, defaults and ranges have to stay exactly as they are, so that existing config files keep loading.

The tame skills text treats skills and traits the same way, as passed on "plus or minus a bit." From how the feature works, skills are blended between the parents, with the weighting set by the mother's share setting, while each trait comes through by chance. The description should say both, which also makes the "mother's share" entry beneath it easier to follow.

The Thogn entries say the Dverger come from the towers, but they appear around Thogn at his second stage. The key names still say "towers," and renaming keys would orphan saved values, so I keep the keys and fix only the prose. The tower count is bound as 1 to 8. With Boss scaling on, more players can raise the count up to 12, and a reader setting 8 would otherwise be surprised to see more. So the description states that ceiling next to the bind's own range.

Ulfarr's arrival distance should mention that he walks in to the Feeding Stone after he lands, so people don't think he stands off at that range for good.

Sea guardians should say it needs only Underwater world, not diving gear. Its "off" wording should say what actually stops: no guardians come and wreck chests do not refill. The vague "leaves the whole sea quiet" hides the loss of refills, which is the part a server owner most cares about.

Wild dragons: "Six wild dragons" reads as six single creatures. It should be six kinds, one per land. The compass ping text should name the setting, "Compass," the way other descriptions refer to settings by their shown names, so people can find it.

I keep every text in the same voice as the rest: plain words, "Needs X" naming settings as they appear, and "This is a server setting." where it already stood. Sibling binders in other files get the same treatment where their text has drifted, such as boss music, arrow kinds, glue reach and the Sassbreaker keys, so the whole config reads consistently.

There is little to test for behaviour. The checks worth making are that every entry still binds under the same section and key with the same default and bounds, and that a config file written before this change still loads without resetting. A quick look at the rendered descriptions in the config manager confirms the new wording and that no other text was cut off.